The Ollama and OpenAI connection classes each carry their own copy of the same storage logic: reading the dictionary of saved connections from settings under a fixed key, and adding a new one under a fresh id. Runtimes should share one implementation of this, so behaviour stays consistent and a new runtime does not have to copy it again. What is saved, and where, must not change.

Right now OllamaConnections and OpenAIConnections each implement IConnectionProvider directly. Each holds an ISettingsService and has a private Read that loads a Dictionary<string, T> under its key ("tordaria.ollama" or "tordaria.openai") and falls back to an empty dictionary. Each also has an Add that assigns a new Guid string as the id, stores the connection and saves the whole dictionary back. The only real differences are the key, the element type, how GetConnections picks a display name (Name for Ollama, Model.DisplayName for OpenAI) and how CreateChatClient builds a client.

I plan a generic abstract ConnectionStore<T> in Tordaria.Services that implements IConnectionProvider. It takes the settings service and the key in its constructor, offers a protected Read and a public Add, and leaves GetConnections and CreateChatClient abstract. I prefer a base class over a static helper because Add is public API that callers use on the concrete types. Inheritance keeps that signature as Add(OllamaConnectionInfo) and Add(OpenAIConnection) with no changes for callers. Both providers pass their existing key to base and override the two abstract members. They keep their own IHttpClientFactory, and OpenAI also keeps its IConfiguration. Each file needs a using for Tordaria.Services.

Read has to stay protected so that CreateChatClient in the subclasses can still call it. A test should check that Add returns an id that GetConnections then lists with the right name. It should check that data saved under the old keys still loads, and that an empty store gives no connections instead of throwing.